The print helper and the sibling tools (folder opener, incremental backup, file detector, unzipper, lag timer, lab importer) are cluttered with leftovers: string and integer values passed through conversions they do not need, locals that are assigned and never read, stray double semicolons, an empty if block, and print-preview checks that compare an enum against a bare 0. This makes the code harder to read and the preview checks easy to misread. The code should read plainly and name the preview state it means, while log lines, prompts and printing behave exactly as they do now.

Every tool here builds its log line the same way: a timestamp variable wrapped in Convert.ToString, then the tool and version marker, the type marker and the message. In the print helper that is Convert.ToString(dt) followed by "PRNT V111". The timestamp is probably already a formatted string; the LagTime comment spells out a "dd-MM-yyyy HH:mm:ss.fffff" layout. If it is a string, the conversion does nothing. If it is a DateTime, concatenation calls ToString() on it, and that gives the same current-culture text that Convert.ToString gives. So I can drop the wrapper without changing the log text either way. The same holds for patient.Split('_') in the backup tool and for the detectorVersion string in the file detector.

The integer conversions follow the same pattern. totalTGBills is declared as an int from countTGBills, so System.Convert.ToInt32(totalTGBills) before printOrangePart is a no-op. In the file detector, med123FileMainVersion and med123FileSubVersion are compared directly with ints elsewhere, and previouslyProcessedSubVersion is assigned from Convert.ToInt32, which suggests they are already integers. fileDetectorSubVersion is now compared with med123FileSubVersion without a conversion, so I have to check its declared type is an int there. fileDetectorMainVersion keeps its Convert.ToInt32, because it is probably still a string split from the filename. I will only remove a conversion where the operand's type already matches. A wrong guess here would either fail to compile or, worse, change a comparison.

The part that needs real care is PrintPreview == 0. C# lets the literal 0 convert implicitly to any enum, so this compiles but depends on the numeric layout of YesNoType. The existing comment admits as much: "compares the enum's numeric value". Writing YesNoType.enNo states the intent: show the paper-swap prompts and print the orange part only for real prints, not previews. The two forms are equivalent only if enNo is the zero member, so before I switch the three sites I need to look at the YesNoType declaration. If enNo is not 0, the current code is testing something other than what the comment says, and that is a separate behaviour question, not a cleanup. I will keep the comment's point that setting alreadyShownThePopUp inside the branch means a preview never suppresses a later prompt, and just drop the note about numeric comparison.

The rest is dead code. DownloadPathSettingsDir is assigned from Directory.GetCurrentDirectory() in deleteZFile and in ErrorMessageForSupressingError and never read; deleteZFile builds its path from config.DownloadPathSettings. The unused Random in LagTime's Main goes too. Directory.GetCurrentDirectory and new Random have no side effects the code depends on, so removing them is safe for behaviour. The empty if (Directory.Exists(...)) block after the married-patient warning in the folder opener does nothing either. The trailing ";;" after the printOrangeAndWhiteParts calls are empty statements. In the lab importer, gdt_bat is already what gets started as the process, so testing File.Exists(gdt_bat) instead of rebuilding Path.Combine(gdt_path, "GDTProcessing.bat") keeps the check and the launch on the same path, provided gdt_bat is built from those same parts, which I should confirm.

Other places may have the same patterns, so I will search for remaining Convert.ToString on string operands and other enum-versus-0 comparisons while I am in here. I will not touch version markers, retry counts or message texts.

For verification, a test should check that a log line still has exactly the same text for a fixed timestamp and message, with marker spacing intact. Print tests should check that with PrintPreview set to enNo the orange-paper and white-paper prompts still appear once and the orange part prints from its tray, and that a preview shows no prompt and leaves alreadyShownThePopUp unset. The file detector's main/sub version branches should still pick the same path for lower, equal and higher sub versions.